In the graphical network editor, choosing Edit › Toggle bookmark with an element selected does not reliably bookmark that element's network. The mark does not show on the network cell, or it disappears when the network cells are rebuilt, for example after inserting a network and undoing. A bookmark set from an element should land on the network that contains it, stay visible after any rebuild, and be cleared by toggling again on that network. The View menu zoom entries need test coverage as well.

Today the code that maps a bookmark position to a cell passes the raw `nPosition` into `FindCell` for each `NWLNetworkCell`. On a match it returns `(long)networkCell.Tag`, and a comment there assumes the tag is a long position. The bookmark event handler also compares `(long)cell.Tag` directly with `e.Bookmark.Position`. The cells, however, are tagged with item ids, while a bookmark position combines an id with an offset. So the lookup searches with the wrong kind of value, and it returns an id where a position is expected. The event comparison fails for the same reason, so a rebuilt network cell never learns that it is bookmarked.

I'll keep the tags as ids and convert at the two boundaries, rather than storing positions in the tags. Changing the tags would probably touch every place that builds or reads cells. In the lookup I'll use `PositionHelper.SplitPosition` to get the id, search for the cell by that id, and return `PositionHelper.CombinePosition(tag, 0)`. The bookmark then always sits at the network's own position with offset 0, even when the selected element has a nonzero offset. In the event handler I'll compare against `CombinePosition(tag, 0)` so the two sides agree. Any other code that reads `Tag` as a position still needs a look.

The test should click the "tDelay" element and use the Edit menu to toggle. It should then assert that `Cells[1]` is bookmarked and `Cells[0]` is not. Next it runs "network insertnetwork" followed by undo and checks the mark is still on `Cells[1]`. Finally it clicks that network, toggles again, and expects the mark to be gone. A small `ClickMenu` helper walks `MainMenuStrip` and throws if an item is missing. `HasBookmark` is read by reflection from the cell's runtime type. I'll also test the View menu: at 150 % the `ZoomFactor` is 1.5 and the scroll height is the ceiling of the canvas height times 1.5, and 100 % brings back the original height.